The VerwaltungController tests register the controller, message window service, account status controller and the BI dialog and editor controllers by hand, copying what VerkaufskanaeleModule is meant to register. Now that the start wires the module, the tests should resolve the dialog from those real registrations. Then a wiring mistake in the module fails these tests, not only the running application.

The test setup builds the container the application start builds. It then registers a recording IBiAccountFactory, a fake IBiAccountService and a fake IKategorieTreeRepository. After that it registers VerwaltungController, VerwaltungMessageWindowService, AccountStatusController and the BI-keyed BiDialogController and BiEditorController itself, and resolves the dialog by DistributionType.BI. The class comment explains why: the module was not built yet. That reason probably no longer holds, since the start should now run VerkaufskanaeleModule. The hand-written registrations then only duplicate the module's, or quietly mask a missing or wrong one.

I am dropping those five registrations and keeping the three instance overrides. The recording factory still has to replace the real one, so the controller's own save and edit rules stay observable. I am also rewriting the class comment to say exactly that. Before relying on this, I still need to confirm that the module registers the BI dialog and editor under DistributionType.BI.ToString(). I also need to confirm that registering instances after the start still overrides the module's IBiAccountFactory. The existing tests then check both the real wiring and the controller's behaviour.